The conversion helpers in the adapter that turn incoming values into booleans, integers, enums, TimeSpans and DateTimes are hard to read. The parsed result in each branch is just called `x`, and the enum lookup uses the misspelled names `enunValues` and `enun`, which also hide that the lookup yields a single value. Anyone reviewing or debugging these conversions has to work out what each variable holds. I want these local names to say what they contain, with behaviour left exactly as it is, so later fixes to the conversion logic are easier to make and review.

Today each parse branch calls a TryParse overload with `out var x`, returns null when the parse fails, and otherwise returns `x`. That is the pattern in the boolean helper, the int helper, and the TimeSpan and DateTime branches of the main conversion. The enum branch takes the underlying type of a Nullable, casts the members from `Enum.GetValues` to int, filters with a lambda parameter `enun` against `intValue`, and keeps the first match or the default in `enunValues`. It then passes that to `Enum.ToObject`. The plural name is misleading because `FirstOrDefault` returns one int, and "enun" looks like a typo for "enum". None of this is a bug. It is a readability problem.

I'm renaming the locals only: `booleanValue`, `intValue`, `timeSpan` and `dateTime` for the parse outputs, `enumValue` for the selected number, and `memberValue` for the lambda parameter. I'm not restructuring anything, for example collapsing the TryParse-then-return into a ternary or removing the redundant `else` blocks, because that would mix logic edits into what should be a name-only change. The culture-dependent DateTime parsing flagged in the existing comment is also out of scope here. One thing to check is scoping. The int helper is a separate method, so naming its output `intValue` does not clash with the `intValue` the enum branch compares against. The lambda parameter cannot be called `intValue` or `enumValue`, which is why I'm choosing `memberValue`. The new names in each branch live in their own block and should not collide with anything else in the method. A compile will confirm that.

No other code should need to change, since these are all locals. Existing tests should keep passing unchanged. The cases worth having in place are a valid and an invalid string for each type returning the value or null, and an enum conversion whose number is not a member. That last one should still produce `Enum.ToObject` of the default 0.